The mesh class cannot yet help recognise cylindrical regions or prepare polygon meshes for face-by-face work. Starting from a few faces, I want to grow a region outward while neighbouring faces stay nearly parallel, optionally skipping faces already claimed. For such a region I want a fitted cylinder that reports its radius, axis, extent along the axis, the arc it covers, and how far the vertices stray from it. Meshes with polygons of four or more corners should be convertible to all-triangle meshes, keeping per-face data and object face counts. Smoothing and boundary-loop gathering need supporting helpers too.

The mesh class can already fit a sphere and find adjacent faces through GetAdjacentFaceIndices, but nothing grows a region under an angle limit or fits a cylinder. I will grow the region breadth-first, one ring at a time, up to maxRings. Seeds are deduplicated first. A neighbour joins when it is not yet in the result, is not marked in processedFaces (that array may be null), and its normal lies within maxAngleDeg of the face it was reached from. I compare against that face rather than against a seed so the region can follow gradual curvature round a cylinder and still stop at a sharp crease.

For the cylinder, every face normal on a cylinder is square to the axis. So I fit a plane through the normals and take that plane's normal as the axis, instead of attempting a harder nonlinear fit on the points. I follow the convention that BestFitPlane and BestFitCircle return true on failure. The axis is snapped with SnapToOrthogonalPlanes by snapAngle and unitised, and I give up if it collapses to zero. The circle is fitted across the axis through the centroid with unit weights. I return null when there are fewer than four points or fewer than two normals, when the radius is NaN, not positive or above maxRadius, or when ComputeShiftAndParameters reports a maximum distance above maxDistance. Otherwise ShiftAndExtend sets the origin and Length from the parameter range along the axis. For the arc, I sort the vertices' atan2 angles and find the widest gap, counting the wrap-around gap from the last angle back to the first. AngleSpan is 360 minus that gap, and XAxis is turned to where the arc starts. A closed tube therefore reports close to 360, less one facet's worth. optFittedPoints is filled before any rejection, so callers see the points even when the fit fails.

Triangulation fans each face with more than three corners from its first corner, which the summary says matches the fan the closest-point and ray queries already read. Faces with three or fewer corners are copied as they are. Texture and normal indices are carried over only when their arrays line up with the vertex indices. Material IDs, smoothing groups and bit flags are copied for each new triangle wherever the source array covers that face. Object face counts are rebuilt from the number of pieces each original face became. Afterwards the face-vertex starts and edge topology are cleaned up and the BVH tree is dropped, because all of them index the old faces.

The smoothing helpers handle one vertex at a time. For each face round the vertex, the target is the face's centre, or the point of a fixed vertex of that face, which smoothing must respect. The offset from the vertex is projected into the plane across its averaged normal and clamped to maxShiftDistance. A separate helper moves a point by a given weight toward the average of such targets. Another averages normals but drops outliers more than maxAngleDeg from the overall mean: it returns zero if the sum vanishes, and falls back to the overall mean if every normal is dropped.

Boundary clustering gathers edges whose end points coincide, using tree box queries padded by 1e-12 and then accepting ends within 4e-12, which covers the diagonal of those boxes. Despite the name ClusterRecursive, I use an iterative worklist over the growing cluster so long boundary chains cannot exhaust the stack. Whether the tree passed in really holds only lamina edges needs a look at the callers.

Tests should cover the following. A region grown from one face of a faceted cylinder must not spill over a 90-degree end cap. A half-cylinder should give the right radius and a span near 180, with XAxis at the arc's start. Fitting a plane should return null. Quad and pentagon meshes should give the expected triangle counts, per-face arrays and object face counts. Two separate boundary loops must come out as two clusters.